The valve event provider's Dispose calls Finalize() directly. C# does not allow that, so the library fails to compile. Disposing a provider should still unadvise every live sink and release the connection point. A provider that is garbage-collected without Dispose should get the same teardown.

Right now Dispose in IiValveXEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize by name, and only a destructor can supply it. The keyboard and LED diamond providers follow the same pattern, so they need the same fix. I'll move the teardown into a private Cleanup method. It locks the provider, returns early if m_ConnectionPoint is null, unadvises each sink helper by its m_dwCookie, and releases the COM connection point. A destructor calls that same Cleanup. Dispose calls Cleanup and keeps SuppressFinalize. Both paths then share one body, and a destructor calling Finalize is not possible.

I'm putting the destructor and Cleanup in a separate shared file with the other providers. That means marking this class partial. Each provider's Cleanup has to cast to its own sink helper type. A test should check that Dispose unadvises every cookie. It should also check that Dispose on a provider with no subscriptions does nothing and throws nothing.